Nothing in the test suite checks that an enemy's AI, when it receives the paths of its PathSystem the way a summon does, actually moves the enemy along those paths. The wanted behaviour is that the first path is followed by time from its first point, and that the second path is then followed as offsets from wherever the enemy stands. Without a test for this, a regression in path-driven enemy movement, or in how paths reach the state machine, could pass unnoticed.

The tests in this file build a game scene whose state groups the test can edit through a callback, and they create enemies with NewEnemy. What is missing is coverage of Enemy.SetStateMachineByPath. That is the route a summoned enemy takes to get its AI group together with the path list of its PathSystem. I want to drive the real FSM parts. The first is CharacterMove in BossPathMove mode, timed and played once. The second is SummonEnemyMove, which applies its path as offsets from the enemy's current position. Both should pick their points through FSM.Util. I choose this over building a whole stage like the other tests do, because the scene helper already lets me add a PathSystem and states to the "EnemyMove" group directly.

For the setup, a PathManager holds two paths. "Down" runs from (100,400) to (100,300) and then to (100,200). "Side" starts at the origin and adds 50 and then 100 on x. The group's PathSystem gets indices 0 and 1. The first state is the start state and waits to finish, then leads to child index 1. The second state is the SummonEnemyMove one, which also waits to finish. Both moves take 0.5 seconds. The pathKey names "Down" and "Side" are probably what ties each state to its entry.

The test should pin down three things. After one step, the enemy stands exactly at the first point of "Down", even though it was spawned at the origin. It then reaches (100,300) within 30 steps. Finally it reaches (150,300) within 60 steps, which shows that "Side" is applied relative to where the enemy stood and not as absolute coordinates. The checks compare Vector3 values with Assert.Equal and ==, so I am relying on the moves landing on exact points. If they only come near, the tolerance is something I need to look at. I am not asserting (100,200), because the second state may take over before that point.